The blog tree lists each open blog by name alone. Two blogs with the same name, or a blog whose name says little, cannot be told apart without opening them. Each blog node should also show the blog's file name, for example "One [one.blog]". The primary-blog marker should still follow the label. Editor tabs should keep showing the plain name, and the labels should look the same after the app restarts.

Today the tree sets a blog node's text to blog.Name. That happens when the node is built and again when the tree refreshes node texts after TreeUpdated. When a blog is made primary, a "(b)" marker is appended, so the tests read "|Q(b)|". I want the label to become the name followed by the file name in square brackets. The marker goes after that, giving "Q [q.blog](b)". The refresh path must not set the text to the bare name, or it would undo the label on every update. So I'll route both places through one helper that builds the label from the blog and its name. That keeps the two paths from drifting apart. Tabs are separate controls and keep the bare name; the tab check stays "|One|".

In the UI tests I update every assertion that reads node texts. After opening, the tree should hold exactly one "One [one.blog]" node and contain "Two [two.blog]", while the tab count for "|One|" stays 1. After Primary is clicked, the node should read "Q [q.blog](b)". After Exit and a fresh Start, the restored tree should still show "Plopped [plops.blog]" directly followed by "Q [q.blog](b)". That pins the label format, the marker position and the ordering across sessions. A blog opened from a web address probably needs a look to see what it shows in the brackets.